The interval contract for process start, end and duration, IIso8601Intervalo, has grown to mirror almost everything Iso8601Intervalo exposes: the change events, the Has/Is flags, the marker writer, Disposed and Dispose. The deletion-process classes that forward to it only need the two dates, the interval, the set-now calls and the text writers, yet any implementer must carry the rest. The duration report they do want, WriteInformeDuracionProceso, is missing from it. The contract should be trimmed to what those callers use and should include the report. Iso8601Intervalo should keep its full public surface and still be disposable.

Iso8601Intervalo binds nearly every public member to IIso8601Intervalo through Implements clauses. That covers the InicioChanged and FinalizacionChanged events, HasInicio, HasFinalizacion, IsZeroIntervalo, IsEmpty, IsIntervalo, IsReadOnly, IsFechaInicioUtc, IsFechaFinalizacionUtc, the parameterless WriteIntervaloIso8601ConMarcadores, the Disposed event, IsDisposed and Dispose. Dispose is declared as IIso8601Intervalo.Dispose, which suggests the contract currently inherits IDisposable and satisfies it through that route. WriteInformeDuracionProceso, the aligned start/end/duration report, is public but not part of the contract at all.

The contract now being defined is much narrower. It has FechaInicioIntervaloUtc, FechaFinalIntervaloUtc, Intervalo, SetFechaInicioIntervaloUtcNow, SetFechaFinalIntervaloUtcNow, the two single-date writers, WriteInformeDuracionProceso and WriteIntervalo. It does not inherit IDisposable and has no events. Every Implements clause in the class that names a member no longer in the interface becomes a compile error, so the class has to follow the contract. I drop those clauses and leave the members themselves public and unchanged, so code holding an Iso8601Intervalo reference sees nothing different. WriteInformeDuracionProceso gains an Implements clause. Dispose switches to IDisposable.Dispose, because the class still declares Implements IDisposable and would otherwise have no member implementing it. The remaining contract members probably already carry their clauses, and I need to confirm that so the build is clean.

I could keep the broad interface and just add the report to it, but that is the problem being fixed. The forwarding classes would have to pass through events, read-only flags and disposal that they have no use for. Keeping IDisposable on the contract is also possible, but disposal belongs to whoever owns the concrete instance, not to everyone reading dates through the contract. The same trimming is happening to the neighbouring contracts: IStrategySistemaBorrado, ILogSencillo, IHilosLanzador and IDatosFicheroCarpetaABorrar are each being set down as explicit interfaces. StrategyContexto is also shedding IStrategySistemaBorrado, so a narrow IIso8601Intervalo fits the direction.

The real risk is consumers typed as IIso8601Intervalo. Any caller that reads HasInicio, IsEmpty or IsDisposed through the interface, handles InicioChanged or Disposed, or wraps an interface-typed variable in a Using block will stop compiling. Each of those needs a look and a decision: switch to the concrete type, or keep the interface and drop the use. Classes that forward to an Iso8601Intervalo and implement this contract will now also need a WriteInformeDuracionProceso member. Any that implemented the dropped members only for the interface can lose those clauses, or keep them as plain public members.

Behaviour inside the class does not change. Dispose still calls Dispose(True) and GC.SuppressFinalize. OnDisposed still raises Disposed. IsDisposed still reads _disposedValue. The remark that a parameterless instance reports IsEmpty true and IsIntervalo and IsZeroIntervalo false still holds, because those property bodies are untouched.

A test should pin down that WriteInformeDuracionProceso called through an IIso8601Intervalo variable returns the same string as the direct call. It should also check that disposing through an IDisposable reference sets IsDisposed and raises Disposed exactly once. A reflection check that the interface members match the intended list, and that IIso8601Intervalo no longer inherits IDisposable, would guard against the contract quietly growing again.